The refresh button on the details view recounts the bytes of every removable drive, not just the one selected in the drives list. With several sticks attached, this is slow for no reason. Refresh should recount only the selected drive and keep the others' totals as they are.

Splash.GetFilesOnDevices walks every drive that is ready and removable, sums file.Length over GetFiles("*.*", SearchOption.AllDirectories) on each root, and returns one long per drive. Both toolStripButton1_Click handlers replace the whole ThisFilesOnDevices array with that result, even though the user only asked for the drive currently selected. The refresh exists because files added since the last count can push the details progress past 100 %. That is a per-drive problem, so a full rescan of every stick is wasted work.

I'll move the per-drive summation into a public static GetFilesOnDevice(DriveInfo). GetFilesOnDevices will call it in its loop, so the totals are computed the same way in both places. Each handler then assigns ThisFilesOnDevices[Drives_cmb__index] from GetFilesOnDevice(DeviceInfo). This assumes the combo index lines up with the array order from GetFilesOnDevices. That is probably true, but it still needs a look, because drives that are removed or not ready could shift the positions.

A test should check that a refresh updates only the selected entry and leaves the other drives' totals alone. It should also check that the helper returns the byte total of files in subfolders, using the temporary folders that stand in for sticks.